In the returns overview, showing the colour column (or another column from the article variant) without also picking the variant column apparently does not give the colour name. That column should show the right value whatever other columns the user picks.

RetListenDefinitionen builds one ListenDefinition for each row of _Spalten, numbered from 1, and marks only the first four as ImmerHinzufuegen. By the class comment, those four are the key, the article and the two states. The join for colour, and probably the joins for the other aaus columns in FilterJoinsRvwp, relies on the variant being in the statement. When the user does not choose the variant column, those joins probably have nothing to join on. So a list with column 16 alone does not bring back farb_bez.

One fix would be to have each aaus join pull in the variant itself. The simpler fix is to always include the variant, the same way the key and the states are always included. For that I change the limit to i < 5. I need to check that the variant really is the fifth row of _Spalten, because the numbering decides which column is always added. The class comment also needs to say this.

A test should set aaus_farbe on the variant, add a matching farb row, and ask for column 16 only. It should check that farb_bez comes back as the colour name.